When an update cannot go ahead, for example because the update archive is missing, the updater must not close the running ADBAppControl. A failed update should report failure and leave the user's open program untouched. Otherwise the user loses the running session for nothing.

Updater.StopAC ends any process named as the program. The worry is the order of steps. If the updater stops ADBAppControl before it knows the update can be applied, a failure later on closes the program and leaves nothing newer in its place. I still need to check exactly where StopAC is called in the update path. Probably the fix is to reach StopAC only once the archive is present and verified, rather than to restart the program after a failure.

The test should use a real native process named ADBAppControl. Copying /bin/sleep into the test directory under that name and running it for 60 seconds gives StopAC something it would actually kill. The update then runs against "missing.zip", with the port stub answering "none" and every prompt answered OK. The test pins down two things: Run returns false, and the sleeping process has not exited. It then kills the process so nothing lingers.